The member-check tests do not check enough of the torsion and shear inputs. Save-and-reopen is only proven for axial load and bending. The torsional moment, the Vy shear and the torsional buckling length could fail to come back from a saved file and no test would notice. The RHS shape filter on the British table is also untested, and so is the rolled-RHS shear area. The hydrostatic dialog's Apply should also be shown to close the dialog with OK, so the main form is usable again under Mono.

Today the save/reopen test saves the file, then types a different set of loads and asserts that the bending utilisation is no longer 1.56. After that it reopens through `m_MruList_OpenFile` and checks that N, L, the utilisation and a section resistance come back. That only shows the values `Loads` touches are restored. `txtInput_6` (Mt), `txtShearVy` and `txtLcrT` are never set before saving and never checked after reopening. If saving or loading dropped any of them, the test would still pass.

I want the test to give those three boxes values before saving: 20 kNm of torsion, 30 kN of Vy and 4000 mm of LcrT. First I assert the torsion utilisation `lbl_res_24` is 0.11. By (6.14), Mt.Rd = 2 Ip fy / (D √3 γM) comes to about 186.8 kNm for the 273x10 CHS, and 20/186.8 rounds to 0.11. Instead of overwriting the loads, I click `cmdReset_Click`. It should empty the three boxes, and I assert that directly by joining their texts into one string and comparing it with "". I also assert the torsion result no longer reads 0.11. Reopening then has to restore everything: the existing N, L and 1.56 checks, plus 0.11, Vy = 30 and LcrT = 4000. The form is probably the shared default instance, so I reset again at the end so later tests start clean.

The hydrostatic test clicks `cmdApply_Click` and goes straight to the results. If Apply only hid the dialog, `ShowDialog` would not return under Mono and frmMain would stay disabled. So right after the click I assert that the dialog's `DialogResult` is OK. That pins the way the dialog is expected to close.

For the RHS filter I pick the "British" table, click `cmdShape_RHS_Click`, and expect eight items in `lstSections`. Each one, trimmed and looked up with `SectionByID`, must have shape "[]". Checking the shape of every item catches a filter that lets other shapes through, which a count alone would miss. The list items carry a trailing space, so I select "RHS 200x100x8 " with the space to match the item exactly. I check the rolled-RHS shear area from 6.2.6(3): Av.y = A b/(b+h) = 4480 × 100/300 ≈ 1493.3 mm². With 355 MPa, √3 and γM = 1.15, that gives Vy.Rd ≈ 266.2 kN. So I assert `lblSecRd_9` reads 266.15 within one decimal place. With Vy = 100 kN, `lblVy_IR` should read 0.38. The lengths are set through `Loads` and `txtInput_3`, and the loads are zero, so only shear drives that ratio.

The new test sets `txtShearVy`, so I clear it at the end. A leftover Vy on the shared form would probably leak into whichever test runs next. Nothing outside the test file should need to change for these assertions. If any of them fails, the form's save, load or reset is missing one of those fields and needs a look.